Every caller that builds a server, reporting, validation or list-of-values service client must remember to copy the stored Windows credential onto it by hand. Each wrapper does this its own way, and a caller that forgets it silently calls without impersonation. Clients should come out ready, with the credential already applied.

Today the wrapper classes build a client from the endpoint configuration name alone. They then patch ClientCredentials.Windows afterwards. In clsReportingService that is a separate ApplyWindowsCredential call after each new ReportingServiceClient. In the server wrapper it is a private CreateServerService helper. Both set AllowedImpersonationLevel to Impersonation and ClientCredential only when objNetworkCredential is non-null. The same few lines are spread across wrappers, and the reporting variant depends on the caller remembering a second statement. I'd rather the client classes take the credential at construction.

So each generated client (ServerServiceClient, ReportingServiceClient, ValidationServiceClient, ListOfValuesServiceClient) gets a constructor taking the endpoint name plus a NetworkCredential. A null credential must leave defaults untouched, which preserves the BasicHttp path that never stored one. The call sites then become one-liners, and the old helpers go away. Any other wrappers still using the single-argument constructor plus manual setup probably need a look. A test should check that a non-null credential yields Impersonation level and the same credential, and that null leaves ClientCredentials at its defaults.